The partial class FilterCovOptionsWithInsuredByClientSpecificQueryHandler declares that it handles FilterCovOptionsWithInsuredByClientSpecificQuery but has no HandleAsync in the part I work on. A dispatched query therefore gets no filtering result. Since no client-specific rule applies, the handler should return every given cov option unchanged.

The class is a [Bind] partial that declares IAsyncRequestHandler<FilterCovOptionsWithInsuredByClientSpecificQuery, FilterCovOptionsByClientSpecificQueryResponse> and has an empty body here. I still need to check whether another part of the partial supplies HandleAsync. If none does, the interface is not implemented, and callers that dispatch this query through ShortBus have nothing to run. No client-specific rule narrows an insured's options in this code base, so the right behaviour is a pass-through. The sibling FilterCovOptionsByClientSpecificQueryHandler, which is being added alongside, does the same thing for the policy-coverage case.

I'll mirror that sibling. HandleAsync returns Task.FromResult with a response whose CovOptions is query.CovOptions.AsQueryable(). Nothing needs awaiting, so I won't make the method async, and I'll add the System.Linq and System.Threading.Tasks usings. I'm choosing the pass-through over throwing or returning an empty set, because callers probably expect the unfiltered list when no rule applies. If query.CovOptions is null, AsQueryable will throw, so I still need to check what callers pass. A test should check that the returned CovOptions holds exactly the input options, in the same order, and that an empty input gives an empty result.